In the goods (stock) dialog, several actions crash when no tree node is selected and the first main group has no sub categories. This happens, for example, after deleting the selected sub category. Adding an item and refreshing the list then throw instead of working. The same is true of running an import with no selection. These actions should fall back to a sensible node and carry on normally. When adding, the user should get the usual "no sub category" message instead of a crash.

Two places handle a missing selection by assigning treeView1.Nodes[0].Nodes[0]. One is around the add path and the other is before the menu_item query. When the first main group has no children, that index throws. The fix that fits is to pick the first main group itself when its Nodes.Count is zero, and otherwise keep the first sub. With a main group selected, mainGroupId comes from its Name and the sub id stays "0". The add path then probably reaches the existing check that reports the missing sub category, though I still need to confirm that. I considered guarding with an early return, but that would skip the message the user should see and leave the list unrefreshed.

button_importExcel_Click reads treeView1.SelectedNode.Level right after the dialog closes. That is a null dereference when nothing is selected, which is now reachable because deleting the selected node leaves SelectedNode null. Falling back to a fresh detached TreeNode gives Level 0 and an empty Name. That id should match nothing, so the existing "not found" path selects the first sub of the first main group, or that group if it has no subs. I'll update the doc comment to say so. Tests should pin two things. After a delete and then an import, the first sub ("101") ends up selected. Adding with no selection under a sub-less first main group shows il_no_slu.